The shared combo-box fillers for settlement method, store name and warehouse make every caller pass each flag, even the common ones. The new report and query forms, and the ones still to come, mostly want the ordinary list, so each call site has to repeat boilerplate arguments. The fillers should be callable with just the combo box, or with only the flags that differ, and should fall back to sensible defaults. Existing screens that pass every argument must fill exactly as they do today.

Today Fill_JSFS takes the combo box, DjType and a required Add_ALLJSFS_Flag. Fill_StoreName needs Add_ALLSotreNmae_Flag before its two optional flags. Fill_Ck needs both DjType and Add_ALLCK_Flag before Set_Default_Ck_Flag and Ygqx_Check_Flag, which are already optional. The new forms call these fillers: the report base form in its Load handler, the money-in/out query in its constructor. More forms of that kind are coming, so I want the short call forms to be allowed rather than forcing every caller to spell out each argument.

The least disruptive fix is to give the required parameters default values. I could add overloads instead, but the rest of the signature already uses Optional, so it's more consistent to extend that. VB requires every parameter after an optional one to be optional too. In Fill_Ck, DjType comes first, so it must also become optional with a default of "" or a bare Fill_Ck(cmb) won't be possible. The new forms shown already pass "" as DjType to Fill_Ck and Fill_JSFS. I still need to confirm that Fill_Ck treats an empty DjType the same way those callers expect. For the "all" flags I'm choosing False for the settlement-method and store lists and True for the warehouse list. That asymmetry deserves a note so nobody assumes the defaults match.

Every current call site passes these arguments positionally, so their behaviour shouldn't change. A test should check that a fully specified call still yields the same items and selected text as before. It should also check that one-argument calls to Fill_StoreName and Fill_JSFS produce no "all" entry, and that a one-argument Fill_Ck adds the "all" entry and applies the default warehouse under the rights check.